The debug-log test checks the CHECKSUM value only by its first character, which says little. It should confirm the logged call carries a real, non-empty checksum rather than the "none" placeholder, without rejecting valid values that happen to start with "n".

The assertion after the masked KEY currently uses a one-character class that excludes "&" and "n". That is a rough way to say "not none": it only looks at the first character and rejects the literal "none". But it would also reject any real checksum that starts with "n", and it says nothing about the rest of the value. The test's intent is that the logged URL for RalteVan_Target includes a computed checksum, not the placeholder.

I'll use a negative lookahead that rules out exactly "none" followed by "&", then require one or more non-"&" characters ending at a "&". That checks the whole value, rejects only the exact placeholder, and still allows values like "nonexyz". Requiring a trailing "&" assumes another query parameter follows CHECKSUM in the logged URL. That is probably true, but I should confirm it against the code that builds the URL. The KEY masking and the check that "sekrit" is absent stay as they are.